In OnReceiveLocation, the local TextView is named dizhi, which is also the name of a class field that holds the address string. Both names appear side by side (this.dizhi = dizhi.Text), so the code is hard to read and easy to get wrong. The TextView local should get a distinct name, and the location behaviour should stay exactly the same.

Right now OnReceiveLocation looks up the TextView for Resource.Id.dizhi_text and stores it in a local called dizhi. The class also has a dizhi member that keeps the address text. Inside the method the local hides that member, so the code needs this.dizhi to reach the field, and lines like this.dizhi = dizhi.Text mix a string field with a view under one name. It compiles, but a reader can easily mistake one for the other, and a later edit that drops the this qualifier would touch the view instead of the field.

The simplest fix is to rename the local to dizhi_text, which matches its resource id. I rename the local rather than the field because the field may be used elsewhere in the class, and that would still need a look. I update every use in both branches: the offline branch that runs once GPS_Time reaches 5, and the branch that copies AddrStr. The logic stays the same, so no new test is needed beyond checking that both branches still set the view text and the field.